The end-to-end UI tests cover too little of the control panel. For the left eye's tracking indicator they check only its colour, never the frames-per-second figure it is supposed to show. The buttons that switch between the Calibration, Evaluation and Experiment scenes have no tests. Neither does the button that shows the calibration result slot in the Evaluation scene. These are everyday operator controls, so a regression in any of them would go unnoticed. The suite should confirm that each behaves correctly when clicked, and that the tracking indicator reports a plausible live frame rate.

The tests drive the app through `App.Input` and read its UI dump through `Row`, which returns a trimmed line followed by " | " and a label part. `Shows` checks that a row contains every given fragment. When a test needs a button's text, it splits the row on double quotes inline, as the app-status check does with `Row("appStatusBtn").Split('"')[1]`. For the eye tracking indicators, the streaming test asserts only that the left one is Blue and the right one is Red. Nothing looks at what the left indicator says.

I now want to check the indicator's text as a number, and I already need button text in one other place, so I'm pulling that extraction into a small `Label` helper. It takes the part of the row after " | " and returns the first quoted string, or null through `ElementAtOrDefault(1)` if there is no quoted text. A null feeds straight into `int.TryParse`, which just returns false, so the polling loop keeps waiting instead of blowing up. One edge case remains: for a button that isn't visible, `Row` gives an empty string, and indexing `[1]` after splitting it would throw. That is why the doc comment says the helper is for a visible button. The app-status comparison switches to the helper too, which avoids a second ad-hoc split.

For the frame rate, the stub server sends roughly 100 frames per second. A rate needs a moment to build up, so I poll with `RunUntil` for up to 5 seconds rather than asserting once. I only require the value to parse and exceed 50. That leaves room for timing jitter while still telling a live figure apart from zero or a placeholder word. I replace the left indicator's Blue check with this text check and keep the Red check for the right eye, which isn't tracking.

The scene test uses a local `Current` helper. It waits for the chosen scene's button to be Blue with the white_check sprite. Then it checks that the other two scene buttons are White with the white_right_chevron sprite. The app should start in Experiment. Clicking Calibration must bring up `[CalibrationCanvas]`. Clicking Evaluation must show `[EvaluationCanvas]` and also remove the calibration canvas, which shows that the scenes replace each other rather than stacking. Going back to Experiment waits for the evaluation canvas to disappear and for the experiment button to be present again, since the panel may rebuild during the load. The markers are checked after every switch, so a stale highlight would be caught.

The calibration-result toggle needs a negative case as well as a positive one. Outside the Evaluation scene, a click should do nothing. There is no state change to wait for, so I run 0.2 seconds and then assert that the button is still White with the minus sprite and that `calibrationResultOption` has no row. After switching to Evaluation, one click should turn the button Blue with a check and make the option appear. A second click should put both back. This pins down both the scene restriction and the full on-off cycle.

Nothing outside the test file needs to change for this, as far as I intend. The tests rely on the button names, colours and sprite names the UI dump already exposes elsewhere in this file. I still need to confirm that the scene buttons, the toggle and `calibrationResultOption` show up in the dump under exactly those names.